Two chart-interaction bugs need fixing. Ctrl plus the arrow key should jump the mouse cursor to the next bar, but it lands in the wrong place because screen and panel coordinates are mixed. The Andrew's Pitchfork tool should place its first point on a click, but that first point is sometimes never placed, so the tool can't be started.

In the key handler, the Ctrl-only branch takes Cursor.Position, which is in screen coordinates, and passes its X to PixelToRecordIndex. It then writes GetBarXPosition(nextIndex) back into Cursor.Position. Those helpers probably work in panelMainForm client pixels. So the index is computed from an offset X, and the new X is applied as a screen coordinate. The fix is to convert on the way in with panelMainForm.PointToClient and on the way out with PointToScreen. That keeps the helpers untouched and keeps Y as it was in screen terms. A test should check that from any bar, Ctrl plus the key places the cursor on the next bar's X inside the panel, whatever the window's location.

In the click handling for TnewToolsValues.Andrew_Pitchfork, the code breaks whenever IsMouseDown is false. That seems to stop the first point from ever being added if IsMouseDown isn't set at that moment. I'll keep the IsMouseDown requirement for the later points and let the first point through when PointsAndPitch.PointCount is 0. I'll update the comment to match. A test should drive PointCount through 0, 1 and 2 and confirm that the first point is accepted with the mouse up.